The quest tests build their quests, letters, dialogue trees, cutscenes and town project from throwaway ScriptableObject instances with made-up lines and flags. Because of that, they only prove that the systems work on data the tests invented. They say nothing about the quests, mail, dialogue and cutscenes that actually ship with the game. The same is true of the lighting stub they set up. These tests should run against the shipped game data instead: the real first quest, real letters, a real NPC's chat and a real chained cutscene. The scene lighting should be set up the way the other test suites now do it.

Today the quest completion test builds a QuestData through a local Quest helper. The quest has autoComplete set, a custom "metTheMayor" sub-quest and a manual sub-quest needing 2, and its reward unlocks reconstitooterLvl2. The test drives it with LogCustomQuestEvent and SetManualNum. The mail tests create empty or hand-written SendableMailData with an invented gift of two teacups. The NPC talk test creates a fake hankerbot TownProject, slots it into UnlockLibrary's townProjects, and overrides zuffle's primary dialogue with a six-node tree built by a Node helper. The cutscene test builds two templates through a Cutscene helper on the generic hooks prefab. The assertions are made against data the tests wrote. A shipped asset with a bad connection, a missing chained cutscene or an unexpected requirement type would never show up here.

The fix is to point each test at assets that exist. For quest completion I will use QuestLibrary.Get().mossprouts_clubhouseQuests[0], initiated for NPCName.nobody. Its sub-quest is a tilled tile, so a tick beforehand leaves the first incomplete index at 0. Logging tileTilled once through Stats.Statistics should complete it and drop it from the quest list, and the same check that every subquestStatus is done stays in place. The comment should say it is the mossprouts club's first quest, rewarding the reconstitooter's second level.

For mail, the collection test sends QuestLibrary.Get().gleamyGraveMail from "Unknown". The gift test sends scheduledMail_day2 from arah, which is Arah's letter after the town hall carrying two teacups, so the teacup checks keep their meaning. For zuffle I no longer need a hand-built tree. Calling PauseDailyos on her NPCStatus should make her talk from her fallback chat, which still contains the [thing] replacer the test fills with "teacup". I should still check that the fallback's text and responses match what the rest of the test expects.

For the cutscene I will use UnlockLibrary.Get().arahStickersCutscene. Its hooks come from arahStickersHooks.prefab, whose hook is named "arah" rather than "arahSpot", so the prefab registration has to change to match. I will assert that chainedCutscene is not null before running it, because the test is about chaining. The two lines the loop waits for become "arah stickers line 1" and "arah stickers line 2". Those look like localization-key style strings. I need to confirm that is what the zoom bubble actually shows under the test setup, or the RunUntil will time out.

With no inline data left, the Quest, Node and Cutscene helpers become dead and can go. I considered keeping them for edge cases, but nothing else here uses them. The TalkScene setup also creates a bare LightingSystem with manualControl. Real NPCs and cutscenes probably touch the lighting's camera, lights, ramp and skybox, so I will use a shared World.SceneLighting that wires all of those up. The world tests switch to it too. Alongside this, RegisterLevel takes over creating the EventSystem, so callers pass null for build. RegisterNPC's face now loads the shipped NPCFace data with eye and eyebrow meshes.

What the tests should pin down is this. The real first quest stays open until a tile is tilled, then completes on the next tick with all sub-quests done. Real letters are delivered and collected, and their gifts arrive. Zuffle's fallback chat runs to its end and marks her met. The stickers cutscene plays both parts in order in the zoomed bubble, then hands control back and fires its end action.